When a contact is added from another record, such as a customer's Add link, it is saved with no link back to that record. Editing a contact through the form loses its type and its photo. New contacts should keep their link to the host record, and edits should leave the type and photo as they were.

Right now fvContacts_ItemInserting and fvContacts_ItemUpdating are empty. Whatever the FormView binds goes straight to the data source. The form only binds the text fields, so an update probably sends CONTACT_TYPE_ID and IMAGE_ID as empty values and overwrites the stored ones. On insert, nothing carries the host's BindType and BindRefID from the query string into the values. The new contact then has no tie to the customer it was created for.

On insert, I parse BindType from the query string with Enum.TryParse. If it is missing or bad, the value falls back to the enum default, which the comment takes to be None, so the contact stands alone. BindRefID goes through Convert.ToInt32, so a missing value becomes 0. Both go into e.Values under the SessionVariables key names. That needs the App_Code.data namespace imported. On update, I reload the contact with bm.q_v_Contact(ContactId) and copy its stored type and image ID into e.NewValues. I could bind hidden fields for these instead, but reloading the contact means the stored values win. A test should insert with and without BindType/BindRefID, then update a contact that has a photo and check that the type and IMAGE_ID are unchanged.